In RaiseEvent, the local variable that holds the display name returned by WhoName is called who16. The name is misleading, because nothing about the value is tied to 16. It should be renamed to describe what it holds, so the event-text code is easier to read and maintain, with no change in behaviour.

RaiseEvent takes the result of WhoName(who) and stores it in a local named who16. It uses that local in all three branches of the switch over NetEyeEventKind to build the event text: "Police nearby: …", "… in view", or the fallbacks "Police nearby", "Player in view" and "Motion detected" when the name is empty. Nothing in this method explains the 16. It may hint at a length cap or an encoding, but whether WhoName truncates anything still needs a look. For someone reading this method, the suffix only raises a question it never answers.

I'll rename it to whoName to match the function that produces it. The local is used only inside RaiseEvent, so the three branch expressions plus the declaration are the only places to update. The string literals, the camName fallback, the toast text and the empty-string checks all stay as they are. This is a pure rename, so no new tests are needed. Any existing tests on the event text for each kind, with and without a name, should pass unchanged.